After a level reloads, the player script can still be reached through the static game signals, even though its old scene is gone. A first tap or a completed operator then reaches a destroyed player and fails. Separately, when the crowd's value drops to zero, the player keeps moving until the lose screen opens. A losing run should stop right away, and stale listeners should do nothing.

The player subscribes in OnEnable to EventLibrary.OnFirstTapHappened and GameSignals.Instance.OnOperatorComplete, and unsubscribes in OnDisable. Because these signals are static, they outlive the scene. So a player from an unloaded scene can probably still be listed after a level reload. When the signal fires, OnFirstTap or CollectOperator then runs on a Unity object that is already destroyed. I want each handler to check Unity's null (`this`) first and return early if the object is gone. For the operator signal I register a small wrapper that performs this check and then calls CollectOperator, rather than putting the guard inside CollectOperator. That way CollectOperator stays a plain method for any other caller. For the first tap I put the check straight into OnFirstTap.

Movement is a separate problem. The value-changed path already catches the moment the value drops to zero or below while the game is running, and it clears IsGameStarted. But playerHolder.StopMoving() only runs later, in OnLose, after the death animation. That is why the player keeps sliding forward. I move StopMoving to the moment the value reaches zero and take it out of OnLose. A test should check two things: the player's z position stops changing as soon as the value hits zero, and reloading the level and tapping logs no errors.